The side-of-road city scenery never shows every building variety. The random pick can never land on the last option, so the final fallback building never appears. The fourth option also places the wrong tall model. The backdrop should cycle through the full intended set, including the fallback building.

In City2DManager, the loop that fills the far-left and far-right city queues steps by 18 through citySegments. Each step draws randomPick with Random.Range(1, 8). Unity's integer Range excludes its upper bound, so only 1 to 7 ever come out. That means the trailing else branch, which instantiates cityTall4, is dead code. The fix is to widen the upper bound to 9, so that 8 falls through to the else. I'd rather do that than move cityTall4 into an explicit case, because the else stays a catch-all and the other branch numbers stay put. I'll also update the comment so it states the real range.

Separately, case 4 instantiates cityTall6 where cityTall3 is intended, so I'm swapping the prefab and keeping its 8,8,8 scale. A test is awkward because the output is random. At minimum, over many spawns, cityTall4 and cityTall3 should both appear.